When the platform services rewrite a stored config or report file with shorter content than it held before, old trailing bytes stay at the end and corrupt the file. Rewrites should replace the whole file. Debug and warning messages are also silently discarded; they should actually appear.

The method that writes a file into ConfigDirectory returns File.OpenWrite(filename). OpenWrite opens or creates the file but does not truncate it. If the new payload is shorter than the old one, the tail of the previous content survives, and a later read probably gets garbage, such as broken JSON. Truncating by hand would mean calling SetLength(0) on the stream. File.Create does it in one step: it creates a missing file and truncates an existing one to zero. Callers still get a writable stream for the same path, so nothing else needs to change. A test should write long content under an id, rewrite it with shorter content, and check that reading it back gives exactly the shorter bytes.

LogDebug has an empty body, and LogWarning only reassigns message. LogWarning even builds the "Warning: " prefix and then drops it. I'll have both write to Console.WriteLine, so the example app and tests can see diagnostics. The NoInlining attributes stay as they are.